The field in ResourcePreLoader that holds the pending effect load is named as if it held an asset bundle, but it holds an AssetBundleDep: a dependency-collecting wrapper that groups an effect bundle with the bundles it depends on. The out parameter of ResourceManager.LoadEffectAsyn has the same misleading name. Please rename both so they match what they hold. Behaviour should not change at all.

ResourcePreLoader keeps a private AssetBundleDep field called m_assetBundle. Load fills it through ResourceManager.LoadEffectAsyn's out parameter for the Effect type. Dispose checks it and, if it is set, points its mLoadedCompleteHandler back at ResourceManager.LoadResourceComplete. The completion handler clears it on both the failure path and the success path before calling Load again. The completion handler's own parameter is already called assetDep, so the field reads as if it held something different from the value it receives. Inside LoadEffectAsyn, the out parameter assetBundle receives the result of GetCollectDepAsset, which is a dependency group, not a raw bundle.

I am renaming the field to m_assetDep and the out parameter to assetDep. That lines both up with the AssetBundleDep type and with the handler parameter. Nothing else changes: the type, the null checks, the isDone, error and GetAsset checks, and the handler reassignment all stay as they are. The field is private, so only this class uses it. Every read and write has to be renamed together: the out argument, the Dispose branch and the two resets. C# matches out arguments passed by position, so positional callers of LoadEffectAsyn do not break. Other callers still need a look in case any pass the argument by name. A compile is the real check. No behavioural test is needed beyond confirming that effect preloading still moves on to the next path.